Enslaving a boss and rebuilding a building both run on timed slots, but no test checks what happens when those slots finish. A regression could leave a boss unenslaved or a building unpurchased with nobody noticing. Add coverage confirming that completing the timer enslaves the boss and marks the building purchased again.

The only change is a new test in the ScriptsFolderJobsTests class. I build a BossProfile from a BossInfo with an EnslaveTime of 60 and call StartUpgrade. The returned TimeSlot should have a duration of 60. While that slot is pending, CanEnslave should be false and a second StartUpgrade should return null, so the same upgrade cannot be started twice. After calling Complete on the slot, I check that Enslaved is true, count is 1, OnEnslavedChange fired exactly once and isUpgradeStarted is back to false. The serialized template should carry en equal to 1, which ties the state to what gets saved.

For buildings, I create a BuildingProfile with duration 10 and call Rebuild. It should clear isPurchased straight away. Completing rebuildTimeSlot should set isPurchased again and set rebuildTimeSlot to null. I am writing this against how I expect these profiles to behave. If any assertion fails, that points to a real gap in the profile code, and I still need to check those profiles before relying on the test.